The roulette window opens but never comes alive. Nothing asks the server for the wheel, so its sections and the spins left never arrive. Pressing spin sends a request, but the server's answer never moves the wheel. Opening it should load the server's wheel and remaining spins. A spin should charge its price, stop on the section the server drew and mail that section's reward.

UIRoulette already has OpenRoulette(data, count) and RoulletteStart(index, count), which fill and run the wheel. Nothing ever feeds them. On enable, no request for the wheel goes out. RoulletteClick calls Send_RouletteStart or Send_RouletteStart2, but nothing listens for the reply. The reply packets also carry only nID and nReturnCode, so there is nothing to pass along. I will add RouletteData and nCount to the two "open" answers (_PACKET_SERVER_CLIENT_ROULETTE and _REWARD_ROULETTE). I will add nIndex and nCount to the two "request" answers. On enable, the window registers a one-shot AddEventOnce handler for its type, NORMAL or PVP, and sends the open request. Each spin does the same just before its send.

The handlers guard against a window already destroyed (this != null). They act only when the return code is positive. They return the code, which is probably how the packet manager shows failures. The server side still needs a look, to check that it fills these fields, charges the price and mails the reward.

The test should sign in with 1000 gold and open the window. After the replies it expects READY with "3" spins left. After a spin it expects RUN, "2" spins left, 900 gold and exactly one mail.